The daily reward code is hard to read because several local variable names say something other than what they hold. In the reward availability check, the result of comparing two timestamps is called "diferentDays" and the elapsed time is called "test". When the reward buttons are built, the array of days already claimed is just "rewards". In the notification scheduling, a count of seconds since the last reward is called "secondsLeft". I want names that match what each value means, with the comments that mention them kept accurate. Nothing about reward timing, restarts or notifications should change.

The availability check in DailyReward compares lastReward with DateTime.Now through DateTime.Compare and stores the result in diferentDays. That value is only the sign of an ordering, not a number of days, and it is misspelled. The elapsed TimeSpan is stored in test, and test is what decides both whether the reward is available (TotalDays >= 1) and whether the streak restarts (TotalDays >= 2). Someone reading that code has to work out the meaning from the conditions themselves. I'll rename them to compareTimes and timeSinceReward. compareTimes also matches the name NotificationsManager already uses for the same comparison.

In CreateRewards, rewards holds the result of GetDailyRewards. The comment says there is one entry per day already claimed, so its Length is the index of today's button. Calling it claimedRewards makes the later buttonRewards[day] lookup make sense without the comment. The comment above that lookup mentions rewards.Length by name, so I need to update it too, or it will point at a variable that no longer exists. The reassignment from RestartDailyRewards, the loop bound, the switch and the day index all take the new name.

NotificationsManager has the worst of these names. secondsLeft is the rounded total seconds elapsed since the last reward, and within a day the delay is then computed as 86400 minus that value. Reading "86400 - secondsLeft" makes the reader think the subtraction is backwards. secondsSinceReward fixes that, and the existing comment's example of 20000 s ago giving 66400 s then reads correctly.

This is a rename only. I'm not touching any comparison, threshold or branch: the 1-day and 2-day limits, the check against 7 claimed rewards, and the 100-second fallback all stay as they are. These are locals, so the rename should not reach other code, but a quick search for the old names is still worth doing. A test doesn't need anything new here. Any existing coverage of reward availability at just under and just over one and two days, and of the notification delay, should pass unchanged.